Two tests in JobTests repeat the same step-then-assert pattern by hand. The menu navigation test clicks through the costume and shop screens and back, checking the loaded level after each click. The shop test buys the small, medium and large gem packs, checking the gem total after each one. This repetition makes the tests longer and harder to scan, and adding a new step means copying more boilerplate. The goal is tighter tests that are easier to extend, with the same actions, waits and expected values in the same order.

In the navigation test, after returning from the credits screen to level 1, four pairs follow. Each pair is a Do call with "click X" and "wait 2.1", then an Assert.Equal on Application.loadedLevel. The expected levels are 2, 1, 3 and 1. In the shop test, three pairs each do "center <pack>" and "click ShopItemController OnClick", then check Game.Gems against 200, 1200 and 4200. Only the target name and the expected number change between repetitions.

I plan to loop over an inline array of tuples in each case. Each tuple holds the varying string and the expected int, and I deconstruct it in the foreach. The loop body rebuilds the same Do arguments by concatenation: "click " + click with "wait 2.1", and "center " + pack with the shop click. I prefer this to a [Theory] with InlineData. These steps depend on each other, since each navigation starts from where the last one left off and the gem totals add up, so they must stay in one sequential test. A small helper method would be another option, but it would be overkill for two short local uses.

I have to keep the tuple order identical so the state carries over correctly. The surrounding code stays as it is: the earlier credits steps, the "wait 4" that follows, and the "+4200" label check. Tuple deconstruction in foreach needs C# 7 ValueTuple support, which the project probably has, though I should confirm. One cost of the loop is that a failure no longer points to a distinct source line, so the failing value has to identify the step. The tests should still pin down the exact level sequence and the cumulative gem totals.